Column declarations across our table definitions use two different ways to say what kind of value a column holds. Some classes use one set of type markers, others use another, and the names don't line up. This table definition is one of those on the older markers. I want every table definition, this one included, to declare column types through one common vocabulary for number, date, date-time and string. Each column's name and kind must stay exactly as it is today. Mixed conventions make the definitions harder to read and review, and block retiring the duplicate markers.

Right now this class declares each column as a private static DataField built from a column name and a DataType marker. Identifiers and money amounts use NumField: SP_ID, BK_ID, CED_ID, OD_ID, the interest and penalty amounts, the four SP_PARTnVALUE columns and the rest. SP_DTVCTO, SP_DTPROCESS, SP_REGDATE, SP_DTCREDIT and SP_DTPAYMENT use DateField. Only SP_STATUS and SP_REGUSER use CharField. Other table definitions, such as the system-parameter one, express the same idea through a different set of constants on DataField itself (CharType, DateTimeType, NumberType). So the codebase has two parallel vocabularies for the same concept.

The fix is to move every column onto one shared enumeration with Number, Date, DateTime and String members. This file is one of many that need the same treatment. The order table, the recharge-provider account detail and the user account detail are all doing the same swap. I could instead standardise on one of the two existing forms. But the DataType names carry a redundant "Field" suffix, and the DataField constants tie the vocabulary to the field class. A dedicated enumeration reads cleanly at every call site and works the same for both old styles, so I'm going with that.

The mapping has to be exact. NumField becomes Number, CharField becomes String, and DateField becomes Date. DateField must not become DateTime. In the other file, DateTimeType maps to DateTime, so the date versus date-time distinction has to survive the move. If I collapsed the two, code that formats or binds date parameters from the field type would probably behave differently. How that formatting works still needs a look, but the safe rule is to preserve the distinction one-for-one. The existing doc comments also have to remain true. SP_STATUS stays string-typed and SP_ORDERSTATUS stays numeric. FL_UPDONLYSTATUS keeps its odd prefix and numeric type. The paid total, interest and penalty columns remain separate numbers.

Nothing else in the class should move. The column name strings stay byte-for-byte the same, since only they reach the database. The fields stay private static, so code that compares DataField instances by reference still gets one object per column. Whatever sits below these declarations, the properties and the table name, doesn't depend on the type marker's spelling. The note about there being no PKFields list is unaffected.

Beyond this file, the DataField constructor has to accept the new enumeration, and everything that reads a field's type has to switch over with it. That is probably query builders and parameter binders. Whether the old DataType markers and the DataField constants can be deleted afterwards depends on every table definition being converted. I'll search for remaining uses of both before removing either. Removing them would turn any missed file into a compile error rather than a silent mismatch. That's what I want.

A test should walk the declared columns of this table and assert each one's name and resulting type. In particular, it should check that the five date columns come out as Date and not DateTime, and that SP_STATUS and SP_REGUSER come out as String. Every other column should come out as Number. Ideally the same check runs across all converted table definitions, comparing against the type each column had before. If the type enumeration also drives SQL parameter creation, a round-trip test on one date column and one string column would confirm the binding is unchanged.